The reply-mail form and its sibling mail forms are hard to read because of cryptic local and field names: pnl1OrgHeight (there is no panel1 here, the field holds the header panel's height), mma and mmad for the account and its DAO, regg and mm in the address parsing, single-letter m and r in the size load and save, and a local named MailWriter that hides the type name. Font scaling also takes needless throwaway temporaries and redundant casts. I want names that say what they hold, consistent across the mail forms, with no change in behaviour.

This form's btnSend_Click reads the stored account through MyMailAccountDAO.selectAccount. It returns silently when no account exists, builds a TKMP MailWriter with From, To and Subject headers, and then connects by CRAM-MD5 or plainly depending on IsSMTPAuth. StripAddress pulls the bare address out of angle brackets. The ratio handler scales each resizable control, the header panel and the form from stored originals. LoadSize and SaveSize persist position and a ratio limited to 5..1000. All of that is fine. The trouble is only the naming. pnl1OrgHeight reads as if it belongs to some panel1, but it holds pnlHeader's height. The local MailWriter has the same name as its type, which is confusing to read. mma, mmad, regg, mm, m and r tell a reader nothing.

I'm treating this strictly as a rename plus removal of noise. account and accountDao replace the DAO pair, isSmtpAuth replaces sMTPAuth, writer replaces the shadowing MailWriter local, and regex and matches go into StripAddress. LoadSize gets value and SaveSize gets ratio. The header field becomes pnlHeaderOrgHeight, and its initialisation in the load handler must change at the same time as its use in the ratio code. I could leave the field alone and just add a comment, but the sibling forms have the same field and the same short-name habits. Renaming them all the same way gives one vocabulary across the forms. So the read-only mail form and the two other sibling forms get the same treatment, including the isSmTPAuth spelling and their list, adr and obj locals.

The one place where a rename is more than cosmetic is the arithmetic. The font line goes from casting OrgFontsize * ratio to float and dividing by 100F to a plain OrgFontsize * ratio / 100F. If OrgFontsize is a float, the product is already a float. If it were an integer, the product would be promoted before the float division either way. The result is the same in both cases. For the header and form sizes, the old (int)(x * ratio) / 100 casts are no-ops, because the results go into int properties without any other cast. That only compiles if ratio is an integer, so the compiler confirms the casts were redundant. If the build accepts it, truncation stays as it was.

I have to be more careful in the read-only mail form and the other reply-style form, where the new font expression divides by the integer 100 rather than 100F. Their comments say 14.25 at 150 gives 21.375, which only holds if OrgFontsize is a float. I still need to check that type on the ICtlResizable interface before I trust the edit there, because if it were an integer the division would quietly truncate.

Behaviour that must stay put: the silent return when no account is stored; the envelope recipient getting the stripped address while the To header keeps the display form; only the first resolved IP being used; positions of 0 or less being ignored on load; and a ratio outside 5..1000 being neither restored nor saved. The settings key strings such as KeyFrmReplyMailTop and KeyFrmReplyMailRatio must not change, or saved layouts would be lost.

For testing, I'd pin StripAddress so that "\"Name\" <a@b>" gives "a@b" and a bare address comes back unchanged. I'd also pin the font size at ratio 150 on a 14.25 original as 21.375 in every form, and the integer header and form heights at an odd ratio, so any change in truncation shows up. Finally, I'd round-trip SaveSize and LoadSize with ratios of 4, 5, 1000 and 1001 to confirm the bounds are unchanged.